The void-goods search still lists goods sale lines from tickets that have already been cancelled. It only leaves out the "-" mirror lines, so the original lines of a cancelled ticket show up as voidable. Someone could then void goods that were never really sold and put them back in stock. Cancelled tickets should drop out of the search entirely, along with their "-" lines.

Right now SearchConsumptionForVoidGoods filters on type "商品", the shop, and the AddDate range from start.Date up to but not including end.Date plus one day. Its only cancellation rule is ConsumptionCode not like "%-". When a ticket is cancelled, its mirror line "X3-" is hidden, but the original "X3" line still matches. The search hands it back as voidable goods, and voiding it would return stock a second time. The fix has to look for a sibling "-" line and not only at the line's own code. I plan to reuse the valid-line condition that ConsumptionInfoDAL probably already has for this, rather than writing another subquery here. That keeps the rule for a live line in one place, but I still need to check that the fragment really covers this case. The fragment presumably refers to an alias, so the query gets the alias c and every column, including the ticket filter and the ordering, has to be qualified. I will also update the doc comment.

The test should pin down that, of X1, X2, X3 and X3- as goods lines plus X4 as a "项目" line, the search returns exactly X1 then X2, in that order. That shows the cancelled pair and the non-goods line are both left out and that the ordering still holds.